The TP80P_2 copy of TP80_2_23 reads its source through a plain value lookup, while the other TP80_2 copies go through the related-page lookup. Because of this it can pick up a figure from a different record than its siblings. It should read the same related record as they do, so the copied amounts stay consistent.

Right now TP80P_2_TP80P_2_TP80_2_23_Script calls Context.GetValue("TP80_2", "TP80_2_23"). It then assigns the result into TP80P_2 at Context.CurrentMultiple(). The comment next to it says it is the only copy here that skips GetRelatedValue. So when TP80P_2 occurs more than once, this one field can be taken from a different TP80_2 entry than its neighbours. The fix is to switch the read to GetRelatedValue with the same arguments and to drop the now-stale comment. The same one-off mismatches are being aligned in other rule files (TP80_3_62, TP80_3_65, E6, E16c), so I am treating this as one cleanup.

The alternative would be to keep GetValue and document it. I'm not doing that because nothing suggests the difference is intended. I should still look at how GetRelatedValue behaves when no related TP80_2 record exists, probably by checking the sibling rules. A test should set up two TP80P_2 multiples linked to distinct TP80_2 records and check that each gets its own TP80_2_23.